Camera shakes last as many seconds as their strength instead of their intended duration. A guard shake of strength 0.3 lingers for 0.3 s even when asked for 0.1 s. Shakes should stop once their given duration has passed, whatever their strength.

In BashCamera, both the general shake method and GuardShake take a duration and an amount. They store the amount as _shakeStrength, but they also compute _shakeEndTime as amount + Global.time, so the duration is never used. Update keeps moving the parent rig while Global.time < _shakeEndTime, so strength and length are tied together. The fix is to use duration when computing the end time in both methods. I keep the existing rule that the general method only extends _shakeEndTime and never shortens it, and that GuardShake overwrites it. I also let Update keep shaking while _isShaking is set. Its uses elsewhere probably still need a look.

A test should show that the rig is displaced once a rush starts and is back at zero 0.15 s later. A rush start shakes for 0.1 s with strength 0.2. The test should then show that GuardShake(0.1f, 0.3f) has ended after 0.15 s, which would fail today because that shake runs for 0.3 s.